The launcher can sign in and start the game, but it cannot put the game on disk. A new player has nothing to install with, and a game that exits to say it has an update is simply left behind. Joining a private server never checks whether the server runs the same version the player has installed. The launcher should install, update and repair the game itself. Progress should be visible and the player should be able to pause and resume, with closing the window counting as a pause. Updates should apply automatically when the player allows it. A private server join should first bring the game to that server's build.

Today the window's `PlayClicked` only checks that a user is signed in and that nothing is already `playing`. It then runs the access rules for the selected shard and launches `GameExecutable`. Nothing asks whether the game is installed at all, or whether it is the current version. `PlayAsync` handles `GameExitKind.Updated` by writing that an update has to be installed, and then it stops. The private-server branch calls `JoinPrivateServerAsync` and hands the ticket straight to `GameStarter.Start` without comparing the join's version to what is on disk. The window has no installer, and closing it only disposes `api`.

`GameInstaller` is gaining a download side: `GetManifestAsync` for the `CurrentBuild` or `StagingBuild` manifest, and `InstallAsync` taking the folder, manifest, a repair flag, a progress reporter and a cancellation token. Downloads are staged and checked before they move in, and a cancel keeps the staged work. So the window mainly needs wiring. It holds one installer, remembers the last `release` manifest (null when the server could not be reached), keeps a `CancellationTokenSource` while an install runs, and keeps the manifest and repair flag of a `paused` one. I deliberately treat cancellation as a pause rather than an abort. The installer already keeps staged work, so the window only has to remember what to resume, and `PauseClicked` either cancels or restarts with the remembered pair. Closing the window cancels the same token, so the next start can carry on.

The play button becomes the single entry point and reads INSTALL, UPDATE or PLAY depending on the `Installed` marker and the release version. When nothing is installed, or a known release differs from the installed version, clicking installs instead of playing. If `release` is null I ask once more before giving up, so a first start while the server was unreachable can still recover. If the release is unknown but a game is installed, play proceeds. I'd rather let people play an existing build than block them on the download server. Play is also refused while `installing` is set. `CheckGameAsync` runs at load and after an `Updated` exit. It starts an update by itself only when `settings.AutoUpdate` is on, nothing is installing or paused, the player isn't playing, and an install exists. It never starts a fresh install unprompted.

For private servers I pull the join into `JoinAsync`. If the join's version differs from the installed one, I install the manifest of `join.Build` and then join again, because the first ticket will probably have expired by the time the install finishes. If that install pauses or fails, `JoinAsync` returns null. That is why `PlayAsync`'s start delegate now yields `Process?` and the loop runs only while there is a game. Every caller that passes a start function to `PlayAsync` still needs a look so its signature matches.

`InstallAsync` returns false on a pause or a `LauncherException`. In its finally block it always clears `installing`, re-enables the play button and refreshes the label. A pause switches the button to RESUME, while a failure shows the message and hides the pause button. The markup needs `InstallPanel`, `InstallBar`, `InstallTitleText`, `InstallDetailText` and `PauseButton` wired to `PauseClicked`. The wording lives in an `InstallText` helper that takes the kind (install, update, repair) from the repair flag and whether an install already exists.

Tests belong mostly at the installer level, against a fake content server built from test bytes. They should pin down that a cancelled transfer resumes without resending what was already staged and checked, that damaged bytes are refused and retried rather than moved in, and that a half-finished folder never counts as installed. For the window's choices, a test should at least fix the label logic: no marker gives INSTALL, a differing known release gives UPDATE, and an unknown release with an install gives PLAY.